The billing receivables screen (売掛入金管理) reads each client's payment method for the target month through an old getter on the cached client record that is being retired. The screen must read the same per-month payment method through the client cache's current accessor, so that clients who do not pay by automatic bank debit are still excluded and still named in the warning message.

Right now, for each receivables record, the screen fetches the cached client with mCashManager.Get利用者情報(FK_利用者). It then calls get__p支払い方法 with 西暦YM_Int(m対象年月1日) and compares the string to en支払い方法.口座自動引落.ToString. Records that do not match go into is支払い方法が自動引落し以外なので除外. Later the warning loop runs from 0 to Math.Min(Count - 1, 9) and calls the same getter again to print each excluded client's method next to their name. Both call sites rely on get__p支払い方法, and cCashRiyosya now exposes this lookup as the parameterized member _p支払い方法. So I switch both sites to that member, passing the same year-month integer. The comparison, the exclusion list and the message text stay exactly as they are.

I could keep a thin get__ wrapper on the cache class. That would leave two ways to ask the same question, so I prefer to update the callers. Other callers of the old getter in the project probably exist and still need a look. A test should check three things. A client set to automatic debit for the target month stays in the list. A client with any other method is excluded and appears in the message with that method's text. When the excluded count exceeds the ten names the loop prints, the `iMax < Count` branch is still taken.